When an export is configured through an ExportPrintJobOptions configuration, the export options are applied to the wrong target. This happens whenever Export.CustomTarget is set or the target differs from whatever sTarget held before. Every option in the configuration should reach the target that is actually used for the export, or those settings are silently lost.

Right now the code loops over exportOptions.ExportConfiguration.ExportOptions and calls Core.LlXSetParameter with the current value of sTarget for every key except "Export.Target". Only after that loop does it work out the real target, taking Export.CustomTarget if present and otherwise ExportEnumHelper.GetString of the ExportTarget. So the parameters go to whatever sTarget held before, probably a default or stale value. Then LlPrintSetOptionString and the Export.Target parameter use the newly chosen target, which never received the options.

The fix is to decide sTarget before the loop, keeping the same precedence: CustomTarget wins, otherwise the enum target. I'd rather move that decision than pass the target around separately, because LlPrintSetOptionString and the Export.Target call after the loop depend on sTarget too. The loop still skips "Export.Target", which is then set explicitly. Note that Export.CustomTarget itself also gets sent as a parameter, as it did before. A test should configure a custom target plus an option and check that LlXSetParameter receives that option under the custom target name. It should do the same for the enum target when no custom target is set.